When the SQL Server data compare formats time values as text, fractions below a millisecond get lost. At most three fractional digits are ever written, so time(7) and datetime2(7) values that differ only in their 100-nanosecond ticks look identical. A value whose fraction is under one millisecond is also printed as a whole second. The formatted text should carry as many fractional digits as the column's scale asks for, up to seven. Any nonzero fraction should show, so that generated scripts and displayed values match what is stored in the database.

The time formatting in this class reads the fraction through time.Milliseconds. It uses that both to decide whether a value counts as a whole second and to produce the digits. In TimeToString the digit count is derived from rounding minus TimeRoundingDegree.Second and then capped at 3, and digits are peeled starting from a divider of 100. The argument check already allows rounding up to Second + 7, so a scale of 7 is accepted but silently cut to milliseconds. Worse, a value such as 0.0005 seconds has Milliseconds equal to zero, so it takes the fixed HH:MM:SS path and loses its fraction entirely.

The root cause is that Milliseconds is the wrong unit. I take the fraction as time.Ticks % TimeSpan.TicksPerSecond instead, which gives the full 0 to 9999999 range in 100-nanosecond ticks. The same expression replaces the Milliseconds test in the earlier branch condition, so the whole-second decision and the digit writer agree. In the writer the cap becomes 7 and the divider starts at 1000000, so the first digit peeled is the tenths. Scaling ticks down to milliseconds and keeping three digits would not help, because the point is to reach scale 7. Lower scales still work: 45 ms at three digits is 450000 ticks, which peels to "045". Fewer digits than seven truncate rather than round the remaining ticks. That is probably fine if values already arrive at the column's scale, but it is worth confirming. I also update the doc comment, which still promises at most three millisecond digits.

Tests should pin down several cases. A time(7) value one tick past the second writes ".0000001". A value with sub-millisecond ticks and zero milliseconds no longer prints as a whole second. A whole second still writes no dot. 45 ms at scale 3 still gives "045".